The network host control still picks its fonts from the old ResourceManager names: FontRegular, FontSmall and FontLink. Across the rest of the UI, fonts are now taken from one default family plus relative sizes. This control should follow the same scheme so that its host name, IP address, manufacturer, model, risk link, excluded link and context menu match the other screens. When the default font changes, this control should change with it instead of keeping its own separate set of sizes. It should look the same as before, just driven by the shared defaults.

In the control's setup code, each label gets its font straight from Reason.rsUI.Managers.ResourceManager. The primary text (lblName, lblManufacturer, lnkRisk) uses FontRegular. The secondary text (lblIPAddress, lblModel and contextMenu) uses FontSmall. Later, in the branch that handles an excluded host, the lnkExcluded link is set to FontLink while the links are moved up by 8 pixels. Other screens now ask ResourceManager for Font_Default and its relative variants, such as Font_Default_Plus1, Font_Default_Bold and Font_Default_Header. This control is one of the places still using the old names, and that is probably part of a wider sweep.

The mapping follows the existing roles. FontRegular becomes Font_Default. FontSmall becomes Font_Default_Minus1, so secondary text stays one step smaller than primary text. FontLink is the only mapping that needs a judgement call. lnkRisk, which is also a LinkLabel, already uses the regular font. Using Font_Default for lnkExcluded therefore gives both links the same look. If FontLink carried an underline or another style, the LinkLabel's own link behaviour should cover that. I should still check that visually. I'd rather not add a separate link font variant just for this one control.

Colours, texts and the logic that says lblIPAddress must be set whenever a host is passed in all stay exactly as they are. Only the font source changes, and I won't touch the layout offsets in the excluded branch either. I also need to confirm that Font_Default and Font_Default_Minus1 exist as members on this ResourceManager and that they are reachable the same way as the old properties. The other files reach them as plain members, so the qualified access used here should still work. Once every caller has moved over, it's worth searching for any remaining uses of FontRegular, FontSmall and FontLink before anyone removes them.

To test this, I can build the control with a null host and with a real host. The checks are: lblName and lblManufacturer use the default font; lblIPAddress, lblModel and the context menu use the size one step below it; and for an excluded host, lnkExcluded gets the default font with the same colours and positions as before. A visual check against a neighbouring screen should confirm that the sizes now match.